When the towns table window (frmTablaLocalidades) is dragged past the right or bottom edge of the screen's working area, it is meant to be pulled back inside. Instead it jumps to a negative coordinate, to the opposite side or off screen. It should end up with its right or bottom edge 155 pixels inside that edge, the same inset the left side uses.

The position check computes the corrected X as WorkingArea.Right - Right - 155. Right is Location.X plus Width, so the form's current position leaks into the result. The existing comment's own example shows it: a working area ending at 1920 and a form whose Right is 2000 gives 1920 - 2000 - 155 = -235. The bottom branch has the same mistake with Bottom, and its comment says it works the same way. What I want is for the form's far edge to sit 155 inside the working area, so the subtraction should use the form's size: WorkingArea.Right - Width - 155 and WorkingArea.Bottom - Height - 155. For a width of 676 that gives 1089. Both branches keep Location's other coordinate as it is. I'll also rewrite both comments so they describe the corrected behaviour.

The trigger conditions compare coordenada_X or coordenada_Y plus tamaño, minus 150, against the edge. I'm leaving those untouched because this fix is only about where the window lands. For a test, I'd place the form 200 pixels past both the right and bottom edges, call VerificarPosicion through reflection since it is non-public, and assert that form.Right equals area.Right - 155 and form.Bottom equals area.Bottom - 155.